Animation helpers make every caller spell out the animator layer index, and sometimes the transition time, even though almost all calls use the base layer and an instant transition. This makes call sites noisy. The layer and transition time should be optional, defaulting to the base layer and no fade.

In this class, IsCurrentAnimationStateRunning and IsCurrentlyTransitioningState both take a required layerIdx. They pass it straight to characterDirection.modelAnimator for the current state info or the transition info. Most callers probably just want layer 0, so each one repeats a literal zero. The cleanest fix is a default value of 0 on the existing parameter. I prefer that to a second overload, because both method bodies are one-line forwarders and an overload would only duplicate them. Explicit callers keep working unchanged. If any subclass or other caller relies on these signatures, it compiles the same way.

The same cleanup belongs on the related helpers elsewhere. AnimatorPlayAnimation and PlayAnimationNetworked get defaults of 0f for transitionTime and 0 for layerIdx, so every call site reads alike. The networking file is also being edited to call Cmd/Rpc methods directly, but that work is separate from this. A test should confirm two things: a call with no layer argument checks layer 0, and an explicit non-zero layer is still honoured.